Downloading another club's squad through DownloadAllAsync with a club alias currently overwrites the local team members table, which should only hold the app's own club. Stored members can be lost. Other clubs' squads should be returned without touching the stored rows.

Today DownloadAllAsync swaps appOptions.ClubAlias for the requested alias while it builds the payload, then puts the old alias back. From there it does the same thing for any alias: it downloads, deserializes, and for a non-null list reads the stored rows with GetAllAsync and syncs them against the list. The table is meant for the app's own club. Asking for another club's squad therefore syncs that club against our stored members. Our members can be removed and theirs written in. I'll return the downloaded list early when it is non-null, clubAlias is non-empty, and clubAlias differs from the restored appOptions.ClubAlias. An empty alias, or one equal to the own alias, still syncs. A null body or an earlier failure keeps the existing empty-list path. I'll note this in the doc comment and wrap the WebClient in using.

A test should insert a stored member the server lacks, then download another alias. It should check that the returned count matches the own squad and that the stored rows still include the extra member.